The tests that need a video settings file on disk each build a VideoSettings by hand and serialize it inline. The code is duplicated across test files, and one test writes a settings object that has fullscreen set but no size. Writing such a file should be a single shared step with consistent fields, so each test states only the size and mode it needs.

Right now InitializedControlPaintsThroughItsDriver builds a VideoSettings, sets backBufferWidth and backBufferHeight to 640 and 480, and serializes it to video.xml through SettingsSerializer and a FileStream. The menu test in another file repeats this with 800 by 600 into data/video.xml. The failure test builds a settings object with only fullscreen set, expects Initialize(settings) to throw, then serializes that same object to video.xml and expects Initialize("video.xml") to throw too. Because of the copy-paste, not every test fills in the same fields, and the FileStream is never disposed in any of these places.

I am putting a helper on Data, next to Enter, that takes the file, width, height and fullscreen, writes the file and returns the settings. It replaces the inline code in both tests. In the failure test the file is now written before Initialize(settings) is called, with an explicit 1024 by 768 fullscreen setup. The assertions should still check that both the object path and the file path throw ZennerixException, and that Driver keeps throwing afterward. Once both uses here go through the helper, the System.IO import in this file is no longer needed.